Closing a picker popup crashes with an invalid cast whenever the app's MainPage is not a NavigationPage, for example a custom content page set directly. The popup should still close in that setup, falling back to the existing CustomContentPage handling.

In both places where the picker view model closes its popup, the else branch casts Application.Current.MainPage directly to NavigationPage before reading CurrentPage and trying it as ICustomContentPage. If MainPage is anything else, that hard cast throws before the code ever reaches the CustomContentPage casts that follow. The comment above the first occurrence even says the cast happens up front, so the fallback was never reachable for non-navigation roots.

I switch both spots to a safe cast with a null-conditional read of CurrentPage. That way a non-NavigationPage MainPage simply yields null, and the existing null check routes into the CustomContentPage path. I also reword the comment to explain that the fallback now covers two cases. A test should set MainPage to a plain page, close the popup from each code path, and check that no exception escapes. A second test should use a NavigationPage whose current page implements ICustomContentPage and check that its ClosePopup is still called.